The weighted-random helper in WeightUtility is called RandomGetIndexs, which is a misspelling. Every caller and the unit tests carry the typo. It should be spelled correctly as RandomGetIndexes so the public API reads properly and new code stops copying the mistake.

This is a pure rename. The static method on WeightUtility takes a list of weights and a count and returns an int array of picked indices. It returns null when the list is null or has fewer entries than the count. None of that behaviour changes, only the name does. Keeping the old name next to the new one as an obsolete forwarder is not worth it, because the callers live in this codebase and can be updated together. The known caller is the reward selection in the battle item code. Its local variable is also spelled selectableIndexs. Renaming it is optional, and I'll probably leave it to keep this focused. I still need to search the project for any other references, including reflection or string lookups.

The existing tests only need to call the new name. They still check that three distinct picks from weights 5, 0, 1, 3 never include index 1. They check that asking for 2 from a single weight returns null. They check that a 9 to 1 weighting over 2000 draws lands between 1650 and 1950.